Several test classes each open their own MySQL connection to run ad-hoc SQL. They run it in the server's default sql_mode, not the session mode the engine uses. Test setup SQL should behave as it does under the application, and the connection code shouldn't be copied into every test class.

Right now this test class has a private Scalar helper. It builds a MySqlConnection from the TestDb host, port, user, password and name, then runs ExecuteScalar. The same block is copied in StockTests, and another test class has an ExecuteNonQuery variant called Sql. None of them set the session sql_mode. A test's own inserts or updates can therefore be rejected or coerced differently from what the engine would do, probably under strict-mode defaults. I'm adding one public TestDb.Sql. It opens the connection, sets the session sql_mode to NO_ENGINE_SUBSTITUTION, and returns ExecuteScalar's first value. Callers that don't need the value can simply ignore it.

I could instead set the mode inside each copy. Centralizing in TestDb keeps the connection string and mode in one place, next to Fresh(). Here Scalar becomes a one-line forwarder, so existing call sites stay unchanged. StockTests and the Sql-based class get the same treatment. Tests should show that setup SQL which depends on the relaxed mode now succeeds, and that Scalar still returns the queried value.